Two inventory gadgets do nothing useful when used. The Explosive Stimulator should set off every machine on screen that can be overloaded, along with the robots and slaves wearing slave helmets there, one after another. It should be used up only if something actually goes off. The Bomb Trigger should detonate the bombs the player has laid and stay in the inventory for next time. Separately, the gadgets meant to be aimed at another character (Hypnotizer, Hypnotizer2, Haterator, Body Swapper, Walkie Talkie, Ammo Stealer) need to be recognisable as such, so picking one lets the player choose a target instead of firing it on themselves.

The item-use switch in ItemFunctions handles a list of named items, such as QuickEscapeTeleporter and Laptop, and then subtracts one from the item's count if usedUp is still true. ExplosiveStimulator and BombTrigger have no case of their own, so they never get the behaviour they are supposed to have. The fix is to give each its own case, with usedUp decided per item rather than left at its default.

For the stimulator, I collect the targets into one list of PlayfieldObject. That list takes every ObjectReal with canExplosiveStimulate that is neither destroyed nor destroying and whose position spawnerMain.PositionOnCamera accepts. It also takes every agent on camera other than the user that is not dead and is either a copBot, a killerRobot, or a "Slave" whose equippedArmorHead is a "SlaveHelmet". I check the helmet for null before reading its name. If the list is empty, or agent.oma.explosiveStimulatorRunning is already set, I play "CantDo" and return false so the stimulator is not spent. Otherwise I play "UseExplosiveStimulator", start a coroutine on agentInteractions that works through the list one target after another, and return true. I run the sequence as a coroutine started on the agent rather than looping synchronously, because the blasts should come one after another over time.

The bomb trigger works the same way over gc.itemList. It takes items named "BombMaker" that are not destroyed and are owned by the user or by nobody. It sets usedUp to false before anything else, so the trigger survives whether or not it finds bombs. It shares the same running flag and the same "CantDo" path. Whether ownerless bombs should count is a judgement call. I include them because bombs placed before ownership was tracked would otherwise never go off.

I also need a single place that answers "is this gadget used on someone else?". The Target branch of AgentInteractions.UseItemOnAgent handles exactly these six items, applies the matching effect and subtracts the item. The inventory side needs the same list to decide whether picking the item should make it the target item rather than using it. A static helper on ItemFunctions keyed on invItemName is the simplest way to do that. The inventory or GUI code that calls it, probably where a slot is clicked, still needs to be wired up and checked.

Other code still needs a look. The two coroutines, UseExplosiveStimulator and UseBombTrigger, must exist on AgentInteractions with a signature taking the agent and the list. They probably also set and clear oma.explosiveStimulatorRunning. If they do not, the guard here will never trip, or will stay stuck. The "UseExplosiveStimulator" sound has to be registered with the audio handler.

Tests should drive this the way InteractTests does: start a quick game and spawn a cop bot or a helmeted slave beside the player. Using the stimulator should drop its count by one and start the sequence. Using it with nothing overloadable on camera should leave the count unchanged. The bomb trigger should still be in the inventory after use, with or without bombs. Picking a Hypnotizer should turn it into a target item instead of firing it on the player, and a non-targeting item such as the Laptop should not.